AttributeCollection has two ways to read a typed attribute. One is an out-form TryGetValue on the class itself, which resets the value to default when the attribute is missing. The other is a separate extension that keeps the caller's value and is easy to miss. Callers get confused about which one they are getting. I'd like a single TryGetValue that leaves the caller's value untouched when the attribute is absent or has the wrong type.

Today the class has TryGetValue<T>(key, out T value). It sets value to default(T) first, then returns false when the key is null, is not in the dictionary, or holds something that is not a T. AttributeCollectionRefExt adds a ref overload that calls the out form into a local and copies it back only on success. The two-argument TryGetValue with a default uses the out form and a conditional. Having both overloads means a caller's preset value silently becomes default when they pick the out form. I'll make the member itself take ref, drop the default(T) assignment, and delete the extension class. Without the extension, calls like TryGetValue(key, ref x) go to the instance member, which I think has the same rules.

The defaultValue overload can then seed value with defaultValue and just return it. Get<T> still has an out parameter, so it must assign default(T) itself before calling the ref form. Callers using out TryGetValue have to switch to ref. The GUID-map loops already start with guid = null, so their behaviour stays the same. Other callers probably need the same check. A test should pin down four things: the prior value survives a null key, a missing key, and a value of the wrong type; it is overwritten on a hit; and Get still produces default on a miss.